The VipClub script is hard to read. One URL field is just called `url`, even though it sits next to another URL field and holds the news endpoint. One button handler names its parameter `obj` while the others say `button`. A doc comment ends with a clumsy qualifier. Please tidy these names and the comment so the class reads clearly, with no change in behaviour.

The class holds several settings-backed strings: `vipCheckUrl`, `url`, `xmlVipKey` and `tooLongAppendix`. The one called `url` is read from `Setting("newsUrl")` and is only passed to the `ServerCall` that sends the "userdata" query. Beside `vipCheckUrl`, a bare `url` leaves a reader guessing which endpoint it means, so I rename it `newsUrl` to match its setting key. The field is private and its one use is the `ServerCall` constructor in the news coroutine. The compiler will catch any use I miss, but I still need to confirm nothing else in the project reaches it by reflection or serialization. It is a readonly initialised field rather than a serialized public one, so probably nothing does.

`HandleSkipButtonButtonPressed(Button obj)` gets its parameter renamed to `button`. That matches `HandleSendButtonButtonPressed(Button button)`. The parameter is unused, and the event subscription binds by signature, so nothing else needs to change. The summary on the send handler ends with a qualifier that adds nothing, so I shorten it to one plain sentence and leave the method body as it is. None of this should change runtime behaviour. If tests exist, they should confirm two things: the news request still targets the "newsUrl" setting with the same query key, and the skip handler still records VipClub in history and loads the loading scene.